Switching the chart to graphic set 2 or set 3 from the menu notifies listeners by invoking the `d` delegate directly, which throws if nothing is subscribed. These menu actions should save and refresh without crashing whether or not any listener is attached.

Today the set-2 and set-3 menu handlers save the graphic configuration through ClaseINI, call ConfigGrafico_Cambio, and then call d.Invoke(this, new TiemposEventArgs(0)). The other handlers do the same with d(...), h(...) and this.i.Invoke(...). A comment elsewhere already says it plainly: d must have a handler attached or the call throws. The cause is the bare invocation on a field that may be null. The names d, h and i are also unclear, which makes it hard to see which event each call raises.

I'll route all of these calls through small Notify methods, such as NotifySetGraficoChanged here, along with NotifyGraficoChanged and NotifyQuita_Comp in the other files. Each method does the null check in one place. Adding a null check at every call site would also work, but it repeats the guard and is easy to miss when a new caller is written. The order stays the same: save, then ConfigGrafico_Cambio, then notify, so subscribers still read GS after the set-2 channels are in place. A test should click each set menu item with no subscriber attached and expect no exception. With a subscriber attached, it should expect exactly one notification carrying 0, raised after the save.